The subdistrict and subdivision app services each expose a "get one row with navigation properties by id" operation that nothing appears to need. It widens the public service contract and duplicates logic across two otherwise parallel services. Drop it from both services and their interfaces, leaving listing, lookups, create and update working exactly as they do today.

Today `SubdistrictsAppService.GetWithNavigationPropertiesAsync(Guid id)` filters `_dbContext.Subdistricts` by id, projects it through `ToRows`, and calls `SingleAsync`, so an unknown id throws rather than returning null. `ISubdistrictsAppService` declares the same method. `SubdivisionsAppService` has an identical copy. That `SingleAsync` call is the only thing in each file that needs `Microsoft.EntityFrameworkCore`, so the using directive goes when the method goes.

Another option would be to keep the method and lift it into the generic `CountryDataAppService` base so both services share one copy. But the need is to get rid of an operation that probably has no callers, not to make it generic, so I'm deleting it.

Before I do, I need to check the whole project for anything that still relies on it: edit modal page models, any generated HTTP API or client proxies, and the base class or `ICountryDataAppService`. If an edit modal loads its row this way, it has to switch to another existing path first.

The web tests drive the real program through the create and edit modals, the list, and the Excel export. They should still pass, and they should pin down two things: editing a row still loads and moves it to another parent, and rows created under each level still list with their parent.